After the API message types were updated, the code in GALRETRA.UI.Net that turns incoming security data into the UI's EX_Stock, EX_ETFSecurity (with its EX_ETFBasket legs) and fund records no longer builds. Destination and date conversions no longer resolve cleanly. The ETF status, basket replace flag and fund buy/sell status can no longer be assigned straight into the UI models. The goal is for this mapping to build again and fill every field exactly as before, so that security, ETF and fund data keep reaching the screens unchanged.

Each mapper builds a UI object from an API message field by field. Destination goes through a `Convert()` extension call on the message's destination. List, trading and pre-trading days go through `ToDateTimeFromYYYYMMdd()`. Update times go through `ToDateTimeFromyyyyMMddHHmmssfff()`. Three fields are assigned directly: `Status` on the ETF, `ReplaceFlag` on each basket leg, and `FundStatus` into `SellBuyStatus`. That direct assignment only works while the message and the UI model use the same enum type.

The message types no longer line up with the UI structs. I think the ETF status, replace flag and fund status on the messages are now their own enums, separate from `Structs.ETFStatus`, `Structs.ETFReplaceFlag` and `Structs.FundStatus`, so implicit assignment fails. The extension-style calls are probably the other casualty. With the proto namespace imported beside the UI namespaces, more than one `Convert` now seems to apply, or the intended one is no longer picked. Calling `Utils.Convert` and the two `Utils` date helpers as plain static methods names the exact helper and removes any doubt about which overload the compiler binds.

For the enums I use explicit casts to the `Structs` types and not a hand-written switch per value. A switch would survive the two enums drifting apart, but it is a lot of code for three fields. The codebase already relies on matching numeric values elsewhere, for example when casting the server type to `Structs.ServerType`. The cost is worth stating: if a value is missing or reordered on one side, the cast quietly produces the wrong member or an undefined one and does not throw. Before relying on this, I should compare each pair of enums by value. The fund mapper's own `Status = i.Status` stays a direct assignment, which suggests those two types still agree. The compiler will tell me if they do not.

Runtime behaviour otherwise stays the same, because the same helper methods run with the same inputs. Empty or malformed date strings are handled however those helpers already handle them. I am not changing that here. Null `Legs` still gives a null collection and a `Recordnum` of zero, because the `?.` and `??` guards are untouched. `ExtensionType?.BondCrdesc` keeps its null guard. `ToEnum<...>().GetValueOrDefault()` for exchange and trading rule is unchanged as well.

The same fix is needed wherever else these helpers and enums are used. The lookup that resolves a stock by `ExDestination` needs `Utils.Convert`. So do the IPO security lookups in the order framework and the mirror-image mapping in the connection handler, which casts the other way into the proto `SecurityStatus` and `FundStatus`. Files that now see both the proto and UI versions of a type, such as `ExDestination`, `AccountType` and `ETFReplaceFlag`, need using aliases to settle which one is meant. Code that referred to renamed enum members has to move to the new names, including the net state, the server type and the data operation.

A test should build a sample stock, ETF with legs, and fund message, run each mapper, and check the destination, parsed dates, lot and share fields, and the three cast enums. Separately, a test that walks every member of each proto enum and checks that casting lands on the UI member with the intended meaning would catch any future drift. The casts themselves would let such drift pass without error.